In the string logic editor, choosing the "not regex match" option leaves the regex pattern box hidden, even though a pattern is still saved for that mode. Users cannot see or edit that pattern. The pattern box should appear for both regex match and not-regex-match.

Right now RegexRadio_CheckedChanged sets tbRegexPattern.Visible from rbRegex.Checked alone, and the comment there admits that NotRegexMatch keeps the box hidden while still storing a pattern. In the designer setup, rbNotRegexMatch has no CheckedChanged subscription, so toggling it never calls the handler. Changing the condition by itself would not be enough. The box would update only when rbRegex fires: checking it shows the box, and leaving it hides the box. If the user moved straight from rbRegex to rbNotRegexMatch, the handler would run while rbRegex unchecks, and the result would depend on event order.

So I am doing two things. The visibility condition becomes rbRegex.Checked || rbNotRegexMatch.Checked, and rbNotRegexMatch gets the same handler in InitializeComponent. I want one shared handler rather than a second one. Because both radios call it, the last event always sees the final state. I still need to check whether the form sets initial visibility when it loads an existing NotRegexMatch rule, since the handler may not fire at that point. A test should cover switching between regex, not-regex and some other option, and confirm the box shows only for the two regex modes.